The People module's code does not follow one consistent style. Some files indent with two spaces, others with four. Some members are written as one-line expression bodies. Single-statement `if`, `using` and loop bodies often have no braces. This makes the module harder to read and review next to the rest of the codebase, and it invites mistakes when someone adds a second statement to an unbraced body. The module should use one house layout: four-space indentation, block-bodied members and braces on every body, with behaviour unchanged.

The presenter in VELBELIO.People.Collection already indents with four spaces, but it mixes forms. `SelectedPerson`, `Select`, `SubSelect` and the private `Fire` helper are expression-bodied. `OnPersonPanelDoEnlarge`, the child-moving method, the sort-confirmation method and `SortByBirth` hang single statements under `if`, `using`, `foreach` and `for` without braces. Sibling files such as `PeopleModuleController`, the timeline presenter and the relationship view have the same habits and also use two-space indentation. Those are being brought to the same layout at the same time, so this file should come out matching them.

Nothing is broken at runtime. The need is consistency and the fragility of unbraced bodies. The riskiest spots are nested ones. In the sort routine, `using (new CommandBoundary("Sort children by birth"))` governs a `foreach` that calls `SortByBirth`. In `SortByBirth`, a `for` governs an `if` that calls `family.MoveChild`. When I add braces I have to keep exactly that nesting. The boundary must still enclose the whole loop, so every family sorts as one undoable command. The `if` must stay inside the loop body. The same holds for the single `family.MoveChild` call under the "Move child" boundary, and for the early `return`s after the bounds check and after a non-OK dialog result.

I could stop at the expression-bodied members and leave unbraced one-liners alone, since they are legal and short. But the sibling files are converting both, and a half-done pass would leave the module still inconsistent. I'll also add a blank line after each closing brace that is followed by another statement, which matches how the other converted files read. Turning the `SelectedPerson` arrow property into a getter block changes nothing about its contract. It still reads `WorkItem.RootWorkItem.State["SelectedPerson"]` and casts to `IPerson` on every access. `Fire` still publishes with `PublicationScope.Global`. The event topic names and payloads stay the same: `PersonSelected` carries a tuple with `false`, and `PersonSubSelected` carries the `FamilyInfo`.

Other files in the module need the same treatment, including re-indentation where they use two spaces. I should check whether the project has an editorconfig or analyzer settings that would enforce this layout. If it does, it probably needs updating so new code doesn't drift back. I won't touch logic, doc comments or member order, so the review can be read as whitespace and braces only.

Since behaviour must not change, the existing tests are the main guard and should pass untouched. If I add anything, it should pin down the semantics that the bracing could disturb. Sorting all children should produce a single command boundary that can be undone in one step. Moving a child past either end should be a no-op. A cancelled confirmation dialog should return false without backing up or reordering. `SortByBirth` should only move children whose position differs from the sorted order.